When building the study cache fails partway, the calculation methods still run studies against a half-built cache, which can produce wrong or partial results. A failed merge should be signalled clearly, and callers should skip the calculation entirely rather than compute from incomplete data.

Right now MergeStudyCache catches any exception and still returns the partly built newCache. The three calculate paths here call it once the expression checks pass, and they differ after that. The first hands the cache to this.Calculate. The second sets cache.FirstStudy = studies[0] and computes inside a StudyDispose block. The third sets FirstStudy and calls studies[index].Calculate. None of them can tell a failed merge from a good one. I am changing the catch block in MergeStudyCache to return null, so every caller has to check for null before dereferencing the cache.

At each call site I return early when the cache is null. This does nothing, the same as when the expression is invalid. Probably there is nothing to release then, since no cache came back. I chose null over rethrowing because these methods already fail quietly on bad input, and an exception would reach chart callers that likely don't expect one. I still need to check whether any other callers of MergeStudyCache assume the result is non-null. A test should make the merge throw and confirm that no study calculates and nothing throws.